The PMD property and product-group naming has been reorganised. The code that explains why a device filter returned no result still refers to the old property names, so it no longer builds against the new scheme. When a user's filter on breaking capacity, rated or overload current, connection type or ambient temperature finds nothing, they should still get the matching explanation naming the product group and the requested value. The explanations must cover every property in the new scheme that belongs to those categories, including voltage-specific, standard-specific and temperature-specific variants. Otherwise users get a misleading reason or none.

The failure-reason code switches on `Filter.PmdDescr.Name` and sorts each filtered PMD property into one of four explanations. Each explanation goes through `failureReasons.AddReason` with the parent log's product-group description and the requested value. The four are `IkmaxNotSupportedByProductGroup`, `RatedCurrentNotSupported`, `ConnectionTypeNotSupported` and `TemperatureNotSupportedByProductGroup`. The case labels still use the old names: the `BreakingCapacityIcu…` family with its Ac500/Ac690 variants, the IEC/UL overload min/max and range names, the many `RatedCurrent…Min/Max/Range` variants, `ConnectionTypeGroup`/`ConnectionTypeGroupGroup`, and `TemperatureApp`.

The enum these labels come from has been reshaped, so the labels have to follow. The surrounding code already uses the new names. Rated currents are read through `RatedCurrentAt20C` and its sibling temperature columns. The ET200SP starter reads breaking capacity through `ShortCircuitBreakingCapacityIcuAt415V` and `…At480V`, and overload current through `OverloadCurrentMin`. Neither side compiles until this switch agrees with the new members. A one-to-one rename is not possible. The old range properties and the separate IEC/UL min/max pairs collapse into `OverloadCurrentMin`/`OverloadCurrentMax`. Breaking capacity now splits by voltage (240, 400, 415, 440, 480, 500, 690 V) and by standard (EN 60898 Icn, IEC 60947 Icu, IEC 60269). Rated current now carries UL variants at 480 V and 600 V and temperature columns from 20 °C to 70 °C.

I could keep the old names as obsolete aliases in the enum so this switch compiles unchanged. But the old groupings no longer match the data model, and aliases would hide which new properties actually reach this code. I could also replace the switch with a lookup table. That is a larger change than the rename needs, and the switch reads clearly enough. So I am rewriting the case labels by category: every new property that measures short-circuit capability goes to the Ikmax reason, every rated or overload current property to the rated-current reason, and so on. I am adding `ShortTimeWithstandCurrent` to the Ikmax group, because it is a short-circuit rating and a filter on it fails for the same reason. `ConnectionTypeMainCircuit` keeps its current name and grouping next to the new `ConnectionType`. `AmbientTemperatureMax` takes over from `TemperatureApp`.

The groups have to be complete. Any temperature column that a device-data class can choose must land in the rated-current group; otherwise a failed filter on it gets no targeted explanation. The base class can return 20, 45, 50, 55, 60, 65 or 70 °C and the 3NA class 20, 30 or 40 °C, so I list every column from 20 to 70 °C, including 35 °C. I also include `RatedCurrentUl` with its 480 V and 600 V forms, and plain `RatedCurrent`. Each label appears only once, so no duplicate-case errors arise.

Other code also needs updating. This is part of a wider rename covering `PmdProductGroup` (for example `Pmd3NA`, `Pmd3RV`, `PmdET200SPStarter`), `Poles` and `ShortCircuitProtectionDeviceType`. Any remaining switch or lookup on the old `PmdName` members probably needs the same category-by-category treatment and still needs a look. Tests and fixtures that name old properties will need updating as well.

A test should build a filter log per category. It should use a property from the new scheme, such as `RatedCurrentAt45C`, `ShortCircuitBreakingCapacityIcuAt415V`, `ShortTimeWithstandCurrent`, `ConnectionType` or `AmbientTemperatureMax`. It should then assert that the expected failure reason is recorded with the product-group description and the requested value. One test per newly grouped property, at least for the standard-specific breaking capacities and the 35 °C column, would catch a future omission.